The Harmony patch class for the hybrid generator works, but it is hard to read. Locals carry meaningless names such as methodInfo1, methodInfo2, methodInfo3, product and flag. The target-entity check goes through an unnecessary cast to StaticEntityProto, and the reflection lookups pass redundant explicit nulls and verbose array syntax. I want this cleaned up so the patching and weather-toggle logic is easier to follow and maintain. Behaviour must stay exactly the same: the same methods are patched, the same warnings are logged, and the same entities are recognised.

The class does three things. It checks whether an ElectricityGeneratorFromProduct is the modded generator by comparing its prototype Id to s_targetProtoId. In ApplyPatches it looks up GetCurrentMaxGeneration, GenerateAsMuchAs and EntityMb.Initialize(IEntity) with AccessTools and patches them with prefixes and a postfix. It also tracks which entities are in solar mode so it can play deploy or retract animations when the weather changes. All of this works, but the code is hard to read. The method lookups land in methodInfo1 to methodInfo3, the cast result in the EntityMb postfix is called product even though it is a generator, and the weather toggle compares isSunny against a bool named flag.

There is nothing to fix in behaviour, so this is a pure readability pass. I'll rename the lookups to getMaxGenerationMethod, generateMethod and entityMbInitMethod. The local in the postfix becomes generator. The set-membership bool becomes wasSunny, because it records whether the entity was already in solar mode before this update. With that name, "isSunny && !wasSunny" and "!isSunny && wasSunny" read as the two transitions they are.

In IsTargetEntity the explicit cast to StaticEntityProto before reading Id is noise, assuming the Prototype property on the generator already exposes Id. Dropping it also makes the Mafi.Core.Entities.Static using unnecessary, so that goes as well, provided nothing else in the file still needs it. I still need to confirm two things. The file must compile without that namespace. Id on the generator's prototype type must resolve to the same member the cast reached, not one hidden with new on a derived proto. If either check fails, I keep the cast rather than risk a different comparison.

For the AccessTools.Method calls, the trailing (Type[]) null, (Type[]) null arguments are just the defaults for the parameter and generic type lists, so leaving them out calls the same overload with the same values. Lookups by name alone stay as permissive as before, so any existing ambiguity is neither added nor removed. The EntityMb.Initialize lookup keeps its single IEntity parameter type, and only the array is written as new[] { typeof(IEntity) }. The HarmonyMethod construction, the BindingFlags, the prefix versus postfix choice and the warning strings all stay the same.

I considered going further, for example folding the three near-identical lookup-and-patch blocks into a helper. I'm holding back on purpose. It would make this change harder to check as behaviour-neutral, and each block has its own warning text and patch method. Renaming within the existing structure keeps any unintended change easy to spot.

There is no real new edge case. The null checks before patching remain, the null-and-IsTargetEntity guard in the postfix is unchanged apart from the name, and the set add and remove logic around s_solarModeEntities and EntityAnimControllers keeps its conditions exactly. Verification should check four things. All three patches still apply and none of the "Failed to find" warnings appear at load. IsTargetEntity still returns true for the target prototype and false for other generators. Flipping weather still adds the entity to the solar set and triggers deploy on the first sunny update only, and removes it and triggers the reverse animation on the first non-sunny update only.